Two calls on ChromaConfigDescriptor throw NullReferenceException on data that is valid. Copying or cloning a descriptor whose NestRegions is null, as the standard Default config has, fails. So does GetDefaultColor on a config that has no Default preset. Callers want the copy to come back with an empty region list, and the color call to return an empty color, so no crash.

The copy constructor deep-copies Presets and NestRegions. It calls Select straight on basedOn.NestRegions, so a null region list throws. Its doc comment tells callers to run UpdateEditableData first. But Default leaves NestRegions null on purpose, and Clone goes through this constructor, so cloning the standard config fails. GetDefaultColor reads ColorStr off the result of FirstOrDefault, and that is null when no preset has type Default. I could fill NestRegions inside Default, or make callers check first. The smaller fix is to treat a null list as empty in the copy, and to null-propagate the preset lookup. I will only treat NestRegions that way. A null Presets still throws, and the doc comment will say so. StringToColor probably turns null into Color.Empty, but I should confirm that, because the new comment depends on it.

Tests should check three things. Cloning the standard config gives an empty NestRegions, not null. A config deserialized with "Presets":[] returns Color.Empty from GetDefaultColor. UpdateEditableData on that same config still throws InvalidOperationException.